The display scene stops working in two everyday situations. On a machine set to a locale that writes decimals with a comma, such as Danish, a colour message with a fractional component like "Color:wall_n:1x0.5x0" is misread. And once the relay it is connected to goes away and comes back, the display never picks up new messages. Walls should take exactly the colour sent whatever the system locale, and the display should reconnect by itself without being restarted.

The display already retries while the relay is not yet up. The status line reads "Connection refused. (0)" and then "(1)", moving on after about 60 frames, and once the relay appears it reads "Connected to 127.0.0.1 : 2229". It then hands each NUL-terminated "Color:name:RxGxB" message on to the named wall. The current test only sends whole numbers like 1x0x0, so it would pass even if the components were parsed with the current culture. I suspect the parsing does use the current culture, so under da-DK "0.5" either fails or is read wrongly. The fix is to parse the components with the invariant culture. Switching the machine's locale is not a fix, because the messages always use a dot.

The second problem is what happens after the connection drops. My guess is that the retry loop only runs before the first successful connect. When the relay closes, the read probably ends or throws, and nothing sends the display back to its connecting state. The display needs to notice that the stream has closed, drop the socket, and start the same retry cycle again. That way the "Connection refused" counting and the later "Connected" status keep behaving as they do now.

In the test I will start the player with "--culture da-DK". I will send 1x0.5x0 and expect RGBA(1.000, 0.500, 0.000, 1.000) on wall_n, with wall_s still green. Then I will kill the relay, start a new one, and give the display 65 frames, a little more than one retry interval. Finally I will send a blue colour to wall_s and check that it arrives, which proves the display reconnected on its own.